The custom field view model for cost center, asset and component pickers crashes with null reference errors in several flows. Choosing a cost center, clearing the asset or the cost center, and picking a component can all fail when no asset field is configured, when a component lookup was skipped, or when a component's asset code resolves to nothing. Picking a component can also refill the asset from a stale, earlier component. These flows should complete quietly when a level is missing or a lookup finds nothing. Only the levels that can actually be resolved should be filled in.

Several paths dereference objects that may be null. When a cost center is chosen, the code writes Asset.RefParent unconditionally. ClearAsset writes Asset.ItemName, and the cost center clearing path writes Asset.RefParent, without checking that Asset exists. A form with only a cost center field and a component field, or one missing the asset field, would throw there. The fix is a simple null check on Asset before each write. The surrounding work, such as resetting the backing field and calling RefreshCostCenter, should still run, because it does not depend on Asset.

The component case is worse. The guard "Component != null && Asset != null && CostCenter != null" only protects the GetAssetLight call. RefreshAssetFromComponent runs after it regardless, and the existing comment says so: this.component may hold an earlier value. So a skipped load either reuses a stale component or dereferences Asset inside RefreshAssetFromComponent, which reads Asset.ItemName and Asset.RefBody. I considered resetting this.component to null in an else branch. Moving the refresh inside the braced guard is cleaner, though. The refresh then only happens right after a fresh load, with Asset and CostCenter known to be non-null.

Inside RefreshAssetFromComponent, this.component can still be null if GetAssetLight returns nothing, so its RefIdentifie check needs a null-conditional. GetAssetLightByCode can also return null, and the code then reads asset.ParentId to load the cost center. That load and the CostCenter.ItemName update should happen only when an asset was found. The later step, which checks cost center against asset and clears the asset on a mismatch, stays as it is. I leave the CostCenter.ItemName write in the cost center clearing path alone. That path is probably only reachable when a cost center field exists, but it is worth a look.

Tests should cover several cases. Choosing and clearing a cost center with no asset field must not throw and must still call RefreshCostCenter. Clearing the asset with no asset field must not throw. Picking a component with a missing asset or cost center must not call RefreshAssetFromComponent and must not use a previously loaded component. A component whose code matches no asset must leave the cost center untouched. When the component, asset and cost center all resolve, both upper levels must be filled as before.